Every data repository opens its Entity Framework context from a field called `dtn`. The name says nothing about what the field holds, so anyone reading or extending the repositories has to trace it back to where it is set before they can tell that it is just the database connection string. We want the field named for what it is, consistently in every repository that opens a context, so the data access code reads plainly and new methods follow a clear pattern. Nothing the repositories do at runtime should change.

In this repository every public method follows the same shape: it opens a `Context` inside a `using` block, passing `this.dtn` to the constructor, runs one query or insert, returns the result (a data contract in most methods, but ids or a count in others) and disposes the context. That covers the assignment area lookups, the organization and user queries, the assignment role and event level reads, the add methods and `GetJustGottenUsedUserRoles`. The same `new Context(dtn)` or `new Context(this.dtn)` call appears throughout the other repositories too: the work shift and user assignment code, the module sync runs, the installation id handling, the raw `ExecuteSql` helpers and the site, location and organization creation.

The trouble is only the name. `dtn` is opaque. It is unclear what it was meant to abbreviate, and the only clue to its meaning is that it goes into the `Context` constructor. One repository reads `context.Database.Connection.Database` right after opening a context, which supports the reading that the value is a connection string. Since that is what it holds, the clearest fix is to name it `connectionString`.

I considered other options. I could keep `dtn` and add a well-named property that forwards to it, but then both names would live side by side and new code could use either. I could also replace the raw string with an injected context factory, which would make the repositories easier to test. But that changes constructors and how callers wire up repositories, which is a much larger change than the problem calls for. A straight rename keeps every method body the same apart from the argument name, so it is easy to review and carries no runtime risk. Each call still gets a fresh context built from the same value.

The declaration itself has to change along with all of its uses. It is probably a protected field on a shared base repository, set from the constructor, but I still need to confirm where it lives and whether the constructor parameter or any configuration plumbing carries the same cryptic name. The call sites mix `this.dtn` and bare `dtn`, and some files use tabs or a different brace style. I will only change the identifier, keep each file's existing style, and leave the surrounding comments alone. Because the methods are `virtual`, there may be subclasses or test doubles, possibly in other assemblies, that read the field directly. Any test that sets it by name through reflection would also break silently at runtime rather than at compile time. I need to search for the literal string "dtn" as well as the symbol before I call the rename complete.

Beyond this file, every repository that opens a context needs the same edit: the batch query code that caps page size, the work shift team assignment update, the diagnostics check that inserts and deletes a row, the CatchNet procedure copy, the installation and module sync repositories, the integration and location queries, and the bulk location and organization creation. A compile of the data project will catch any direct use of the field in that project that I miss, because the old name will no longer exist.

For tests, nothing in behavior should change, so the existing repository tests should pass without edits apart from any that touch the field directly. One check is worth having: a repository built with a known connection string should open contexts against that database, for example by comparing `context.Database.Connection.Database` with the expected name. That confirms the renamed field is still the value that reaches `Context`.